The club and pack-handling scripts use vague throwaway names such as dbObj1, temp1 and temp, plus an odd exception variable name. This makes the database and PlayerPrefs code harder to read and review than it needs to be. The names should be clear and consistent across scripts, and runtime behaviour must stay exactly the same.

In MyClubController, OkDeleteClub gets the dbAccess component into a variable named dbObj1. It opens savedPlayers.db, calls DeleteSavedPlayers, then opens savedPacks.db on the same component, calls DeleteRowSavedPack("all") and closes. The club-name setter reads PlayerPrefs "clubName" with the default "My Club FC" into temp1 and only then assigns it to clubName.text. The "1" suffix suggests a second db object that never exists. The temp1 local adds nothing. I'll rename the component variable to db, which LoadSceneBtn already uses. I'll also assign the PlayerPrefs result directly to the label.

The order of calls has to stay the same. Both deletes go through one dbAccess instance, so each one acts on whichever file was opened last, and the comments saying so must keep matching. The same rename applies to ShowOrDelete and MyPlayerController. The same inlining applies to the temps in showMyPlayerController, LoadSceneBtn and onSelectPack. In dbAccess, the catch variables become e. No test should see any difference: resetting the club should still empty both tables, and the label should still show "My Club FC" when no name is stored.